In the message screen, tapping into the chat field while the emoticon panel is open slides the chat bar down, but it leaves things out of step. The message list can jump to a stale position, and the next tap on the emo button does not reopen the panel. Also, after leaving with Back and returning, a new message lands off-screen because the list keeps its old height and scroll. Focusing the field should close the panel exactly as the emo button does, and a cleared list should start at the top, in view.

Right now Update only checks that TfChat is focused and that Chat sits above y 1, then sets isMoveDown. It never sets isEmoOn to false, so the controller still thinks the panel is open and the next emo tap probably takes the close path instead of opening it. It also leaves timeMove and contentPos as they were, and the slide-down probably interpolates from contentPos over timeMove, so the list animates from some old offset. I will gate the focus branch on isEmoOn too, so it only fires when the panel is actually open. Then I capture ContentMessage's current localPosition into contentPos, zero timeMove, and clear isEmoOn. That mirrors what the emo button does, and clearing isEmoOn also stops the branch from firing again on every frame while the field stays focused during the slide. SendMotion closes the panel from outside and needs the same snapshot, so contentPos has to become public.

DestroyAllItems resets heightNextMessage but leaves the content RectTransform's height and scroll offset from the earlier rows. I will zero the sizeDelta height and the content's localPosition there. A test should check several things: content y stays 0 after a focus-driven close; the next emo tap puts the bar at 350; and after long rows push the list up, Back and one new message leave the content at y 0 with a one-row height.